PlayerPrefs do not outlive a launch. Whatever the game stores, such as which banners or options the player has already dealt with, is lost when the program exits, and every run starts as a fresh install. A second launch should see what the first one saved, both when the game is played through the console program and in tests that simulate a relaunch. That way, behaviour that depends on earlier sessions can be exercised and checked.

Today, Levels.Start resets the engine and Facebook, sets up the screen and platform, registers the levels and loads the first one. Nothing in it reads stored preferences. The console program never writes them out either, so PlayerPrefs vanish with the process. The tests fake a relaunch by reloading "StartScene" and waiting two frames. That keeps the in-memory prefs, but it also keeps every other piece of engine state, so it is not a real relaunch. I want a relaunch to mean Engine.Reset plus prefs brought back from disk. So Start will read a "prefs.txt" in the data folder when the file exists, and each line will be key=value, loaded through PlayerPrefs.SetInt. A new SavePrefs will write PlayerPrefs.ints to Application.persistentDataPath. That assumes persistentDataPath is the folder Start was given, which I still need to confirm.

Only ints get stored. Floats or strings would need their own format, and I probably don't need them yet. A key that contains '=' or a line that doesn't parse would throw, but these keys are our own names. Program.cs calls SavePrefs after its loop ends. Relaunch in MenuTests becomes an instance method that saves and then restarts from its data folder. A test should check that a pref set before a relaunch is still readable after it, and that a launch with no file still starts clean.